Under Mono the project information dialog misbehaves. The benchmark date saved with a project does not show up in the date picker. The OK and Cancel buttons also do not close the dialog reliably. The dialog should show the stored benchmark date and close with OK only after the entered values are written back. Cancel should close it every time. The project tests run the program under Mono, so it has to work there.

Today the form loads PIBenchmark by assigning the trimmed string to dtpPI_Benchmark.Text. Mono's DateTimePicker parses Text only in its display format, so a stored date in another form is probably not taken. I will set Value instead, using CDate on the stored value. When the field is null, CString falls back to the picker's current Value as a string, so the picker keeps its default date rather than failing. One thing I am unsure of: CDate parses with the current culture, so a stored text in some other layout could still be rejected, and that needs a check.

On closing, Mono raises the close events as soon as a button's DialogResult applies, which is before the click handler runs. Relying on the button property plus m_bClose in a Closing handler therefore breaks. I will probably clear the buttons' DialogResult in the designer. Then btnOk_Click sets DialogResult.OK only inside the branch where the checks pass, after the data row is filled. btnCancel_Click sets DialogResult.Cancel after m_bClose is true, so a second close goes through. The other dialogs get the same treatment. A test should open this dialog, check that the benchmark date shows, and confirm that OK saves the values and closes while Cancel closes.